Column formatting in the cost item benchmark columns is inconsistent with the rest of the application. Currency columns across the codebase are spread over several overlapping field formats (C, UnitCost, TotalCost, CurrencyColumn, FinancialValue) that all mean "show this as money". Decimal precisions are named vaguely (Standard, Factor), so it is unclear how many places a column shows. The goal is that every money column, including the benchmark unit cost low/high/average, uses the single Currency format, and benchmark man-hour and rate columns state their precision explicitly. Grids and reports should then render these values predictably and alike.

The benchmark block on the cost item exposes read-only, non-database columns through DatabaseColumn attributes. The man-hours-per-unit and units-per-man-hour low, high and average columns use DecimalPrecision.Standard. The three StdDev columns use DecimalPrecision.Factor. The unit cost low, high and average columns use FieldFormat.C. The low, high and average values come straight from the Benchmark object when ShowBenchmark is true, and from a zero quantity otherwise. The display attributes are the only thing that decides how they look.

The wider problem is that currency formatting has drifted into many synonyms. Elsewhere, UnitCost uses FieldFormat.UnitCost, TotalCost and PayCost use FieldFormat.TotalCost, the parametric defaults use CurrencyColumn, and resource rates use FinancialValue. RevenueTotal already uses FieldFormat.Currency. I am folding all of these into Currency. This file's part is to move the three benchmark unit cost columns from C to Currency. Those columns are UnitQuantity values tied to ViewDependency.UnitToIncludeCurrency, so they are money per unit and belong with the other unit cost columns. I am keeping the ViewDependentColumn attributes as they are, because the unit and currency dependency is a separate concern from the display format.

Precision gets the same treatment. "Standard" does not say how many decimals it means. The numbered members already exist (One and Three are used on resource columns), so I am setting the benchmark man-hour and units-per-hour low/high/average columns to DecimalPrecision.Two. That is probably what Standard amounted to, and it keeps them readable next to ManHoursPerUM and UMPerManHour. For the StdDev columns I am switching from Factor to DecimalPrecision.Quantity. A standard deviation is a spread measured in the same units as the quantity it describes, not a multiplier, so a quantity precision describes it better. In parallel, other files rename DecimalPrecision.Currency to CostSummary and NoDecimals to Zero, so the precision vocabulary ends up consistently descriptive.

I could have left the old names in place as aliases and only changed the call sites I touch. That would keep the same ambiguity alive and let new code pick any synonym again. Changing every usage to the consolidated names is the cleaner option. Whether the old enum members can then be dropped needs a look across the whole solution, including any serialized layouts or saved grid settings that might store format names. If anything persists those names, it needs mapping.

A few edge cases need care. When ShowBenchmark is false, the columns return ZeroUnitQuantityObject or ZeroQuantityObject, and Currency plus Two must still render a clean zero. The StdDev getters return a plain double from GetBenchmarkStdDev, not a UnitQuantity. Whatever formats Quantity precision must handle a bare double there, which probably needs checking in the column formatter. The variance properties sit between these columns. I am not touching their getters, though their attributes deserve a glance for the same stale names. HumanReadableIndex ordering and IsDisplayedInLookUpEdit = false stay exactly as they are.

For tests, I would use reflection over the cost item type to assert that the six benchmark man-hour and units-per-hour columns carry DecimalPrecision.Two, that the three StdDev columns carry Quantity, and that the three unit cost benchmark columns carry FieldFormat.Currency. A broader test should check that no DatabaseColumn anywhere still uses the retired currency formats. A rendering check with a known benchmark value would confirm two decimals and a currency symbol, and that a hidden benchmark shows zero correctly.